RunAndGetOutput can hang forever when the child process writes a lot of output, especially to stderr before stdout. That makes any caller that runs a noisy command lock up instead of returning. It should return reliably however much the child writes to either stream. Stdout should still be preferred, and stderr returned only when stdout is blank.

Today RunAndGetOutput forces options.WaitForExit to true, so RunCore probably waits for the child to exit before GetProcessOutput reads anything. After that, GetProcessOutput reads stdout to its end and only then reads stderr. A child that writes more than the pipe buffer blocks on its write, and we sit in WaitForExit or in the stdout read. That is a deadlock. The fix is to start an asynchronous ReadToEndAsync on stderr first, drain stdout synchronously, call WaitForExit once both are being consumed, and return error.Result only when stdout is blank.

This means RunAndGetOutput must set WaitForExit to false. It mutates the caller's options object, which I'll note in a comment. RunCore's handling of that flag still needs a look. A test should run sh writing 100000 bytes to stderr and then 100000 to stdout. It should assert that the call finishes within a timeout and that the result is the 100000-byte stdout.